Two small annoyances in the main window and tray icon. Left-clicking the tray icon should reliably bring the hidden window back. The "Counting since" label shows the full stored reset value, date and time, when only the date is wanted, to keep the label short.

NotifyIcon1_Click takes a MouseEventArgs and checks e.Button for the left button, but it is wired to NotifyIcon1.Click. That event is declared with plain EventArgs, so the handler depends on a loose delegate conversion to get a button at all. NotifyIcon1.MouseClick supplies MouseEventArgs directly, so I attach the handler to that event instead. Its signature and body stay as they are, and a left click still calls Me.Show(). The right button still does nothing in this handler, so the tray's context menu probably keeps working, though that is worth a quick check.

UpdateUI builds lbCounter from My.Settings.reset as is. I keep only the part before the first space with Split(…, " ")(0). That is simpler than parsing the value as a date, and it avoids failing on whatever format was saved. If the value has no space, the whole string shows. If it is empty, Split returns one empty element, so the index does not throw. One caveat: a date format that itself contains spaces would be cut short. A test should check that a stored "date time" value shows only the date, and that a left tray click shows the form.